The datum map object provider does not build against the current correlation and maps libraries. It still imports a maps namespace it no longer needs. It also compares datum behavior to a "Cleared" state, but the shared datum contracts name that state "Removed". Datums that are taken off must still be left out when the map loads and must still be removed from the map on update.

Right now DatumMapObjectProvider checks StatefulDatumBehavior.Cleared in two places. When it loads the initial datums, it skips any datum in that state. When a datum is updated, only that transition removes the existing map object, and every other update leaves it alone. The enum member is now called Removed, so both checks have to use Removed. The logic stays the same: leave a removed datum out on load, and drop it from the map when it changes to removed. The import of Lantedor.Mobile.Maps.Components.MapObjectProviders also goes. Another file in the same project is dropping that import too, and MapObjectProviderBase probably resolves from elsewhere now. I need to confirm that it does.

I am not adding an alias or a compatibility shim for the old name. Two spellings of one state would invite drift. The comments still say "Cleared", so I should reword them to match. A test should check that a datum arriving already Removed never gets a map object. It should also check that a datum updated to Removed loses its object, while any other behavior change keeps the object it has.